The data-access helpers for quoting SQL strings and reading nullable values from a DbDataReader can only be called as static calls with the target as the first argument. That makes call sites verbose. I'd like to call them directly on the string or reader instead, with no change in behaviour.

QuotedArg, GetDbString and GetDbInt are plain static helpers in Helium.App.Dal. Every caller passes the string or reader as the first argument. Making that first parameter a `this` parameter turns each helper into an extension method. Existing static calls still compile, so nothing breaks. New code can write reader.GetDbInt(i) or s.QuotedArg(). The bodies stay as they are: the null and empty handling in QuotedArg, the empty-string fallback in GetDbString, and the out-of-range guard in GetDbInt all behave the same. Extension methods only work from a non-generic static class, and I still need to check the enclosing class meets that.

SaveGetDbInt in Helium.Dal gets the same treatment so the reader helpers are used consistently. I need to watch for ambiguity. If both namespaces are imported and any extension names clash on DbDataReader, calls become ambiguous, so I should check the using directives. A test should call each method through extension syntax and confirm the same results as the static call. That covers null and empty strings, null column values, and an index past the last column.